Every return that carries the employment relief attachment fails validation. The reason is the "companies in difficulty" message (Družbe v težavah … ne morejo uveljavljati te olajšave), which is always raised as a critical error. It should show as a non-blocking warning so that valid returns can go through.

In this V006 employment attachment validator, current.AddObjectError adds the "Družbe v težavah" message with no condition on every run, and it uses ErrorType.Critical. The code has no way to tell whether the taxpayer is actually a company in difficulty. So the check cannot be moved behind a condition, and making it critical blocks every filer who uses the attachment. What it can be is a reminder. So I keep it unconditional and change the severity to ErrorType.NonCritical. I also fix the comment, which calls it an error, so it calls it a warning.

This only works if it is done everywhere. The same message appears in the Pomurje, ZSRR and investment attachments across V005, V006 and V007, and in V009 a version of it cites Uredba 651/2014 instead of 800/2008/ES. Some of those call AddObjectError without an ErrorType, so their default severity still needs checking, and I pass NonCritical explicitly there. The message text itself stays as it is. A test should pin two things: the message is always present, and its type is NonCritical, so a return with no other errors passes.